The tree-building code in the business rules, which fills treeViewHC11 from the HC11 rows, writes `tn.Tag = (object)str;` wherever a node is created. The explicit cast to object is redundant because Tag already accepts any object. It adds noise to code that repeats the same few lines many times across two nearly identical methods, and analyzers flag it. I want every one of these assignments to read plainly, with the exact same runtime behaviour. No node text, tag value or tree shape may change.

The code in question builds a TreeView from a DataTable called HC11. For each row it reads HC101 into str and HC102 into str2. It creates a TreeNode with str2 as the text and stores str in the node's Tag. The node then goes at a position chosen by substring checks on the code. When `str.Substring(2, 4) == "0000"` it goes to the root or under `Nodes[num]`. When `str.Substring(4, 2) == "00"` it goes to the root, or under `Nodes[0]` with num2 incremented. Otherwise it goes under `Nodes[0]` or `Nodes[0].Nodes[num2]`. A flat branch adds every row straight to the root. The same pattern appears twice in the file, once in each of two methods with almost identical bodies, and every Tag assignment casts str to object first.

That cast does nothing. TreeNode.Tag is typed as object, and string is a reference type, so assigning str already widens it implicitly. No boxing happens and no overload is picked differently. The emitted assignment is the same with or without the cast. The only cost is readability, plus a redundant-cast warning from the IDE or analyzers wherever this pattern appears.

My plan is to delete the `(object)` prefix from every Tag assignment in both methods and touch nothing else. I considered folding the repeated three-line "new node, set Tag, add" block into a small helper, since the file clearly invites it. That would change the structure of two long methods whose branching depends on num and num2 state. I would rather keep this step mechanical and easy to verify by eye. The substring conditions, the index bookkeeping and the node parents all stay exactly as they are.

There are no real edge cases here, because the value stored is the same string reference either way. Code that later reads Tag and casts it back to string, or calls ToString on it, sees no difference. That reading code probably exists in the selection handlers, and it still deserves a quick look to confirm nothing depends on a compile-time type quirk. Nothing depends on one as far as I can tell. Null handling is also unchanged. str always comes from `.ToString().Trim()`, so it is never null at the point where Tag is set.

Nothing else needs to change alongside this. The hierarchy logic, the column names and the tree control are untouched. Other files that build trees the same way may carry the same cast, but cleaning them up is a separate choice and not required here.

A test, if one is written, should build the tree from a small HC11 table with one row from each branch: a "0000" code, an "00" code and a leaf code. It should assert that each node's Text equals HC102 and its Tag equals the trimmed HC101 string. It should also assert that the nesting matches what the substring rules dictate. Running it before and after should give identical results, which is the whole point of a no-behaviour-change cleanup.